The test driver has no way to step through clues on the case board. A new memory-game test needs to advance several clues in a row, and any clue that arms the memory game must be played through and won. Without that, the test cannot reach the later stages.

The driver already has ClipOver, which waits until the media player reports Stopped, and a Tap helper. Tests that move through the story would need to repeat the same sequence for every clue: wait for the clip to end, then press Y. Some Y presses start the memory game instead of the next clue, so a plain tap can leave the test stuck in the minigame. I want a single helper that covers both cases. It waits for the clip, taps Y, and, if Minigame.Active is set, lets the help clip finish, advances one frame, and presses A to begin.

The loop then runs while Minigame.Active is true. In each round it waits for Brain_Turn to clear and taps back every entry of Buttons except the last one. The count minus one matters here because Buttons probably already holds the next step when the player's turn starts. The new tests check that it has round plus one entries at that point. The tests should show that four calls reach the fifth Y cleanly, and that a won game leaves Active false.